A SeriesKey built from labels whose keys carry stray leading or trailing spaces keeps its labels in a different order from one built from the same keys without spaces, even though both store identical trimmed keys. Label order should depend only on the trimmed keys.

Today the SeriesKey constructor orders labels ordinally by the raw key and then stores each one under the trimmed key. A key like " b" sorts before "a" because the space comes first, yet it is stored as "b". So the stored order no longer matches the keys actually kept, and two logically equal inputs end up with different orders. Anything that walks Labels in order, such as equality, hashing or rendering, probably sees them as different.

The fix is to sort by the same trimmed key that ToDictionary uses. Trimming the input up front would be a larger restructure, so I only change the sort key and update the comment. Two keys that trim to the same text still make ToDictionary throw, and that stays as it is. A test should build keys from padded and unpadded labels and check that the Labels order matches and that the keys compare equal.